Updates published for Windows 7 carry the wrong Windows version rule: the metadata says 6.2 instead of 6.1, so they target the wrong release and Windows 7 machines never see them. Updates for Windows Server 2012 have the same problem, saying 6.3 instead of 6.2. Both should advertise the correct major and minor version. Separately, reading a message XML file for device ids should not let DTD entities grow without bound. An unreadable file should be handled like any other read failure, not escape before the error handling runs.

The switch on OperatingSystemType fills winver.major and winver.minor, which probably end up in the WindowsVersion applicability rule of the published metadata. Windows 7 is NT 6.1 and Server 2012 is 6.2, but the code gives them minor "2" and "3". Each value is one step too high, so a Windows 7 package is really scoped to the next release. I only correct those two minor values. Major "6" stays, and I leave the other cases alone because I am not changing them here.

In the device-id lookup, xmlSettings.ProhibitDtd is false so XPath can select the DeviceId attribute, which means DTD entities get expanded. I keep the DTD on, since the comment says the query depends on it, and set MaxCharactersFromEntities to 1024 * 1024. That bounds how far entities may expand, and a file that goes past it fails to load instead of swelling in memory. That failure, along with any malformed-file or missing-file error, is thrown by XmlReader.Create or the XPathDocument constructor. Today both run before the try, so the existing handling never sees them. I move them into the try and declare xmlReader as null beforehand. I still need to check that the catch and any closing of the reader cope with a reader that was never created.

A test should publish a copy of the firmware update retargeted to Windows7, sync it, and assert that its metadata holds WindowsVersion EqualTo with MajorVersion "6" and MinorVersion "1".